The scan-rewards tests include one that checks the daily scan limit by constructing the scan-more controller by hand and reading its internal result code, instead of reaching the popup the way a player does. The test suite should check behaviour only through real player flows. This test should go, so the suite stays lean and does not break whenever the controller's internals change.

Right now ScanMoreAllowsAScanOnlyBelowTheDailyLimit boots the app and sets the Meadow licence. It then creates a ScanMoreController directly, runs 20 frames, taps ScanMorePopup/Scan and asserts that Result equals ScanMoreResult.SCAN. Next it loops up to AppManager.MAX_SCANS_PER_DAY, calling UpdateTokenCountForActivity with Guid.Empty for MusicGame. It creates a second controller and expects BACK plus the ComeBackTomorrow text in the message dialog. So the test depends on the controller's constructor, its public Result and the cast to int of its enum. None of these is something a player touches. It is also the only reason this file imports Teldelix.Jalvavia.Controllers.

I am dropping the test and that using directive together, rather than rewriting the test to go through the menu. Other tests already drive ScanMore and Scan from the sticker book into ScannerScene, and they check the "Maximum Reached" dialog for the charts. Before deleting, I still need to check two things. First, ComeBackTomorrow may still be used elsewhere in this file; if it is not, it is dead and I should tidy it. Second, the under-limit versus at-limit behaviour of the scan-more popup may still be pinned by some UI-driven test. If nothing covers the "come back tomorrow" path anymore, that gap should be closed with a flow-based test, not by keeping the controller-level one.